The tutorial panel does not show each page's own picture. After I close a page that shows the potion image and open the tutorial again on a later page, the skill page appears but still shows the potion picture. Each page should show its own image, so the tutorial does not point players at the wrong thing.

The setup code that builds the UI already wires the `TutorialManager` on `Camera/Anchor/PanelTutorial`. It fills `pointSpriteList` from the children `Point0` to `Point7` and `skillIconSpriteList` from `SkillIcon0` to `SkillIcon5`. It never sets `spriteInfo`, the sprite that should hold the page image. Without that reference, the manager probably cannot change the `Sprite (InfoImage)` child when the page changes. The sprite then keeps whatever it last held, which is how the potion image carries over onto the skill page.

I'll set `spriteInfo` in the same place, by finding the `Sprite (InfoImage)` child under the tutorial transform and taking its `UISprite`. This keeps all of the tutorial's sprite wiring in one spot, next to the two lists. It is better than having `TutorialManager` look the child up itself. If the child name ever changes, the lookup fails at setup and not silently during play. I'll also update the comment above the wiring to say the tutorial shows every page's image.

The tutorial test should pin this down. After closing the potion page and reopening the tutorial, the shown panel should contain `Label (SkillName)` and should not contain `[Ui_potion]`.